Archive handling leaves files locked and can corrupt an archive. Opening an archive or adding a file from disk asks for write access and may leave the handle open, so read-only or shared files fail or stay locked. Rejecting an invalid archive leaks its stream. Adding a name that is already present grows the archive's data before it throws. Reads should need read access only, release their files, and reject a duplicate name with the data left untouched.

The ArchiveFile constructor opens its FileStream with FileMode.Open alone, and PutFile(string) does the same, so both request read-write access. That fails on read-only files and can clash with other readers. In the constructor, the header check throws YuyukoException on a mismatch in the six header bytes without closing the BinaryReader, so the GZipStream and FileStream underneath stay open. PutFile(string) reads bytes until EndOfStreamException and then never closes its reader. I'll pass FileAccess.Read in both places. I'll close the reader before the throw in the constructor and right after the read loop in PutFile. A using block would be tidier, but closing explicitly at those points keeps the present structure.

In PutFile(name, byte[]), _manifest.Add runs last, after Array.Resize and Array.Copy have grown _data. A duplicate name therefore throws but leaves orphaned bytes in the archive. Moving the Add ahead of the resize fixes that. item.offset is already set from _data.Length before the Add, so the entry is complete when it goes in. If the later Resize or Copy fails, the manifest would point past the data; that seems less likely than a duplicate name. A test should add the same name twice and check that the data length has not changed. It should also open a read-only archive and check that a rejected archive file can be deleted afterwards.